Each monster prefab is defined with a fixed equipment slot as its drop: Batty gives a helm, Snake a ring, Bull armor and Dummy a main-hand item. That hard-wired slot should no longer be part of defining a monster. Monsters should be set up only by name, sprite, life, damage range, light radius and experience yield. Their actions, mana and armor tweaks should stay as they are. Monster definitions then stay simple and do not tie loot to one slot per creature.

Right now the monster setup in Prefabs calls the generic Monster<T> helper with eight arguments. The last one is an Item.Slot named drop, and every caller passes a different slot. The helper builds a NormalActor through Body with the Hostile faction and the given life, and it takes the other stats from its parameters. The drop slot rides along as one more required value in every monster definition. I want a monster to carry no fixed drop slot, so the parameter has to go from both the signature and the calls.

Removing the parameter outright is better than giving it a default value or a "none" slot. A default would keep the concept in the API and invite callers to set it again, and I don't want that. Monster<T> is private and static inside Prefabs, so its only callers are probably the four here: Batty, Snake, Bull and Dummy. Each drops its last argument and keeps the rest. I still need to read the rest of the Monster<T> body for any reference to drop, because that reference has to go too or the build breaks. It is also worth checking whether anything outside this class reads a drop slot from the monster prefab, since that would now get nothing.

The follow-up settings stay the same: Batty's bite cooldown, mana and movement speed, Snake's poison bite cooldown and mana cost, Bull's armor and armor hardiness. A test should check that all four prefabs are still built with the same names, life values and experience yields, and that no monster ends up tied to a specific slot. In the same pass I am also folding the repeated wall-edge loops in the scene setup into one shared helper. That is an unrelated tidy-up and it should not change which tiles the cave and dungeon edges get.